The null check in the ConstantForce blocks stores its result in a local named `boxed`, which suggests boxing and tells the reader nothing about what it holds. Give it a name that says it means the component is not null, so the guard reads clearly in every block.

Each block casts ConstantForceIn.Value with "as" and compares it against null through UnityEngine.Object. That makes Unity's equality apply, so a destroyed component, a missing one and a wrong-typed input all fail the check. The result goes into a bool called `boxed`. When it is false, the block writes "ConstantForce is NULL" to errorMessage, fires the Error trigger and returns. When it is true, it reads collider into colliderOut and fires the default trigger. The name has nothing to do with boxing, and some of these blocks really do box or unbox values (hideFlags, for example), so the name misleads.

I'm renaming it to `isNotNull` and leaving the logic alone. The second `if` is redundant after the early return, but dropping it is a separate cleanup, so I keep the structure as it is. The same local appears in the other ConstantForce blocks and needs the same rename everywhere so they stay consistent. No behaviour changes, so the existing tests only need to keep passing: a null, destroyed or wrong-typed input still raises Error and leaves colliderOut untouched.